After New, or after the user closes the document, the demo makes a fresh editor window. The Design Mode button still shows the old editor's state, and any open outline or event window keeps tracking the editor that is gone. All of them should follow the current editor.

The EditorDocument getter makes a DocumentWindow whenever m_docWindow is missing, which happens at startup, after New, or after the user closes it. It joins that window's TableDesigner events and docks it. Nothing else is told about the new editor. DesignMode.Checked keeps whatever it last held, so it can disagree with window.HtmlEditor.DesignModeEnabled, and a click then flips design mode the wrong way. m_outlineWindow and m_eventWindow still hold the old HtmlEditor. The getter is the one place every new editor passes through, so I resync there instead of patching each caller such as New or the close handler. I set DesignMode.Checked from the new editor's DesignModeEnabled, and I call SetEditor on the outline and event windows only when they are non-null, since either may not be open.

The Design Mode test should now expect the first click to turn design mode off and the text box to become read-only, and the second click to turn it back on. That holds if the editor starts in design mode, which seems likely. A further test worth adding: open the outline and event windows, use New, and check that they report the new editor.